When a unit attacks, it stops what it was doing: a walking unit abandons its walk and, once the attack pose ends, starts over with a fresh idle wait. Units that attack often barely move at all. An attack should only briefly show the attack pose and then let the unit carry on with its idle wait or walk where it left off.

Right now SetMovementState(Attack) is a full state change. It overwrites state and stateTime. Update then holds the Attack case until attackHold (0.5 s) has passed and calls SetMovementState(Idle), which rolls a new random idleTime. Any walk target or idle progress is lost, and a unit that keeps attacking stays frozen in Attack. I'll make Attack an overlay instead. The call records attackTime, sets the animator's "State" integer and returns without touching state or stateTime. Update bails out while Time.time - attackTime is under attackHold, just as it already does for isDragged. After that it reapplies the underlying state to the animator every frame, so the pose clears on its own. I also drop the Attack case from the switch.

I'm shortening attackHold to 0.2 s. Going by the doc comment, Attack's 0.3 s wind-up plus the hold still leaves gaps for the fastest attacker to walk. attackTime starts at float.MinValue so nothing is held at spawn. One edge case: stateTime keeps running during the pose, so an idle wait that expired mid-attack moves to walking as soon as the hold ends. That is acceptable. I should check callers and the animator for other uses of the Attack state. A test should confirm that state is unchanged after an attack call, that Update doesn't advance during the hold, and that afterwards the animator shows the underlying state and the walk continues toward the same target.